Under Mono, in-place editing of subitems in our list view breaks after the first use. The edit box shows up the first time, but the next time a cell is edited the box does not repaint, so the user types into something invisible. Editing should look and work the same every time, on Mono as well as on .NET.

Right now the editor lazily creates a TextBox with Visible = false. When an edit starts it sets Font, Text and Bounds from the cell, sets Visible = true, brings the box to front, focuses it and selects all. When the edit ends it sets Visible = false. On Mono, a control that is hidden and then shown again here is not repainted, so the second and later edits are blank. Forcing a repaint with Invalidate or Refresh is possible, but that depends on Mono's repaint quirks. It is more reliable to never hide the box at all: it stays visible, is parked far off-screen at -10000,-10000, and is moved into place by setting Bounds when an edit starts.

That has side effects to handle. A visible box could be reached by Tab, so I turn off TabStop. When the edit ends, the box is parked again but still holds focus, so I focus the list view itself. That matters because LostFocus is wired to end editing and keys would otherwise go to an unseen control. EndEdit clears editItem before moving focus, which probably keeps that LostFocus from ending the edit a second time. I still need to confirm that. Tests should check that starting an edit twice on Mono shows the box both times, that committing or cancelling leaves focus on the list, and that Tab never lands on the parked box.